The big scrolling background is meant to wrap every 1136 units, but it keeps sliding further down and never comes back, so it eventually leaves the screen. This should be fixed. The widget tests should also cover a bar shown with a value and a maximum.

In ScrollingBigBG.Run the vertical step is written as newPosition.y -= scrollSpeed * DeltaTime % 1136f. Operator precedence applies the modulo to the per-frame step instead of the position. Any step smaller than 1136 is unchanged by it, so y keeps decreasing without limit. The fix is to subtract the step first and then take the whole new y modulo 1136f. C#'s % keeps the sign of the dividend, so a downward scroll stays in the range (-1136, 0]. The x parallax blend stays as it is, and the test's existing 70-unit check still holds.

To pin this down, I set big.scrollSpeed to 1136 and run one and a half seconds. That is more than one full wrap, so the old code would leave y below -1136. The test then asserts y lies between -1136 and 0. I also extend the bar test. Deploying "GEMS" with 500 out of 1000 and letting it settle for 2.5 seconds should show the label "500" and a fill of 0.5 to two decimals. That covers the value-and-maximum case next to the existing zero case.